When the test driver is given a skill name, it looks the name up twice: once to find the slot, then again to fetch the skill. The two matches could drift apart. The slot and its skill should be found together in one lookup, with unchanged behaviour.

Right now, for each argument not starting with "+", the driver takes the player's GenericSkill components. It picks the first one whose skillFamily has a variant whose skillDef.skillName equals the input. Then it searches that same family again with First to pull out the skillDef for SetBaseSkill. The condition is written twice. Nothing ties the second search to the variant the first one matched, apart from both copies happening to agree.

I'll flatten every slot's variants into pairs of slot and skillDef, take the first pair whose name matches, and deconstruct it into chosen and skill. When nothing matches, FirstOrDefault yields a default pair, so chosen is null and the existing Unity truthiness check still skips SetBaseSkill. Matching order stays the same: slots in component order, then variants in family order. Any existing run that sets a skill by name should still pick the same slot and skill. If those runs pass unchanged, that is the check that the lookup behaves as before.